The code that builds the aggregate list of locale keys uses a local HashSet named `temp`, and that name says nothing about what the set holds. It should get a name that describes its contents, so readers can follow the cache-copy logic. Behaviour must stay the same.

Right now the method copies `cachedKeys` into a fresh HashSet called `temp`. The copy exists so that locale keys added for one library never leak into the shared cache. When `libraryDefinition` is non-null, it then adds the keys from `FindAggregateLocaleEntries` for the project's default locale, and in either case it turns the set into the `aggregateKeys` list, which is sorted ordinally afterwards. The name `temp` hides the fact that this set is the union of the cached keys and the library's locale keys. That union is the thing a reader needs to understand.

I'll rename the set to `combinedKeys` and update its two uses. Nothing else changes: no restructuring, no change to how the copy is made, no change to when locale keys are computed. The same cleanup is happening in sibling files, where `obj`, `flag`, `num`, `value1` and `o` are getting descriptive names. A test, if any is wanted, should check that `cachedKeys` is left unchanged after a call with a library and that the returned keys match what came back before.